Product pre-stock-in slips saved from the product pre-stock-in form do not appear in the pre-stock-in manager's product (non-purchase) list. They should be listed there with their department, so users can find and process the slips they just saved.

Both save paths in this form, the first-time save and the later update, set tR.rIsCaigou to TConst.NotCaigou. The manager's product list, queried through TPreRukuManage.GetPreRukuPageData with false, probably filters on a different stored value, so these slips never match. I don't know the exact value NotCaigou holds. The manager side appears to expect the value TConst.PublicZero, so I'll write that in both places instead of changing the manager's query. Changing the query could disturb records that other forms already save in the expected form. I still need to check whether any existing rows were written with the old value and would need fixing.

A test should drive the form through getRukuInfo and button_add_Click with a department selected and a handler, confirming with Yes. It should then assert that the saved code is in the non-purchase page data and that the row carries the department number in the supplier column.